In the settings dialog, picking a row colour (for edited rows, finished rows, or their text) and pressing OK does not change the colours the grids use. The choice is lost. Colours the user picked should be kept on OK. Colours not picked should stay as they are.

Today the OK handler of F_Setting saves the grid background into My.Settings.colorFon, then sets DialogResult to OK and closes. The row colour buttons, such as btnStrEnd, store the choice in form fields: colorStrEdit, colorStrTextEdit, colorStrEnd and colorStrTextEnd. Nothing copies those fields into the settings that the grids probably read, so the picks are discarded on close.

I'll copy each field into its setting of the same name on OK. I can't copy all four without a check. A field the user never touched is probably still Color.Empty, and writing it would wipe a good saved colour. So each copy happens only when the field is not IsEmpty. I should confirm that the fields really start out empty and are only set by the pickers.

The test opens the dialog and has the colour dialog answer OK with Red. It then clicks btnStrEnd and OK. It checks that colorStrEnd now equals Red by ARGB and that colorStrEdit is unchanged.